The "Full System Details" tab page on the main form is named with a typo: tpSystemDeatils instead of tpSystemDetails. The misspelling shows up in the form's field, the designer setup, the control's Name property, the HelpRequested handler name, and the test that checks tab names by reflection. It makes the code harder to search and read, and anyone who looks up the tab by its correct spelling finds nothing. The tab should be named tpSystemDetails everywhere. The user-visible text, position, layout and help behaviour must stay as they are.

Right now the main form declares a TabPage field called tpSystemDeatils. InitializeComponent creates it, suspends and resumes its layout, adds it to tcMain second, just after tpMain, and sets its Name string to "tpSystemDeatils". It also gives it the text "Full System Details", the size 1016 by 603 at location (4, 22), and TabIndex 1, and wires HelpRequested to tpSystemDeatils_HelpRequested. That handler calls Help.ShowHelp with topic "13". The bad spelling is consistent everywhere, so nothing is broken at runtime. It is only wrong, and it stands out next to the correctly spelled wbSystemDetails and tsSystemDetails that sit on the same page.

I could leave the field name alone and only fix the Name string, or the other way round. But the test reads the field by its identifier through the Field helper, and it also compares tab names. Splitting the two spellings would only add confusion. The clean fix is a full rename so the field, the Name property, the handler, and the designer comment all say tpSystemDetails. I'll use the IDE rename for the field and handler rather than editing text by hand. That way the designer file, the partial field declaration, and the event hookup stay in sync, and the designer will not later regenerate the old name or drop the event.

The pieces that have to move together are these. In the designer file: the field construction, the SuspendLayout, ResumeLayout and PerformLayout calls, the tcMain.Controls.Add call, the property block with its comment, and the HelpRequested wiring. Elsewhere: the private field declaration in the partial class, the handler method tpSystemDetails_HelpRequested in the form's code file, and the names array in the tab test. Everything else on the tab stays exactly as it is: the Text, Location, Size, TabIndex, UseVisualStyleBackColor, the child controls and the help topic.

One edge case is any other code that looks up the tab by its string name, such as tcMain.TabPages["tpSystemDeatils"], saved settings, or resource keys. A grep for "Deatils" across the solution should confirm that nothing else references the old spelling. Probably the only string use is the test. I should also check whether a .resx entry keyed on the old control name exists. If one does, it needs renaming too, or it will silently stop applying.

For testing, the existing tab-order test is the right pin. It should expect "tpSystemDetails" in the second slot and still assert that tcMain holds exactly the same number of pages in the same order. That check proves both the field lookup and the Name property use the new spelling. It would also help to check that the page's Text is still "Full System Details". Finally, the project must still compile, which confirms no stale reference to the old handler or field survives.